The test helper class can set the target only by pressing OK in the "Config Target IP" dialog. Typing into a field that answers with a message box lives as a private static helper in one test file. Tests that cancel the dialog or check validation messages copy raw dialog handling or reach for that helper. They should have one shared way to do both.

Right now the app helper's `Target(ip, port)` opens the "Config Target IP" menu item and waits for the `IPAddressForm`. It fills `textBoxIP` and `textBoxPort` and always clicks `buttonOK`. One test wants to check that cancelling leaves the config at 127.0.0.2:40123, so it repeats that by hand, typing only the port, with `buttonCancel`. I'll give `Target` an optional button name that defaults to `buttonOK`, so current callers keep working. The cancel test then becomes a single call. It will now also type an IP before cancelling, which is fine because the assertion stays the same.

The static `TypeAnswered(App, name, text)` in the test file raises `OnEnter` and sets the text. It then starts `OnValidated` through `Ui.Begin`, answers the message box, and returns the box's text. It only uses things the app helper already has, so I'll make it an instance method there and delete the static copy. The calls in the MCU data test change to `app.TypeAnswered(...)`, and their "longer than the defined payload length" and "non-hexadecimal" checks stay as they are. Nothing else needs to change.